On the confirmation screen reached with btnNext, the two columns of settings overlap. lblCon1 is sized twice as wide as lblCon2, so its text runs under the second column and the two blocks become hard to read. Each column should stay within its own space.

In the OMRON screen code, the block that makes lblCon1 and lblCon2 visible sets lblCon1.Width to twice lblCon2.Width. The layout is meant to be two side-by-side columns. Doubling the first label's width makes it reach past the left edge of lblCon2, and that is where the overlap comes from. The fix is to give lblCon1 the same width as lblCon2, so it stays one column wide. I'll add a short comment there so nobody widens it again. I still need to check that the longest LCD1 item text fits in the narrower label.

In the existing UI test, the step after clicking btnNext already checks that lblCon1 contains ItemLists.LCD1Items[2]. I'll keep that control in a local variable. Then I'll add a geometric assertion that con1.Right is at or before lblCon2.Left, with the message "the columns overlap". That assertion pins down the layout instead of just the content.